The Amazona boss's slice-charge attack state still refers to the enemy's destination anchor by a name the boss class no longer uses, so the state no longer lines up with the current Amazona enemy API. The other Amazona states are being brought in line at the same time. I want this state to use the current member name so the project builds and the slice charge behaves as before: she dashes toward the opposite anchor, skids to a stop, snaps onto it, and records it as her current anchor. Nothing about the attack's feel or timing should change.

Right now `AmazonaStateSliceCharge` reads and writes `_theAmazonaEnemy.targetAnchor` in three places. `StartCharge` sets it to `GetOppositeAnchor()`. `UpdateCharge` steps toward it at `speed` and switches to slow-down within 0.2 units. `UpdateSlowDown` lerps toward it using `_time`, snaps onto it within 0.05, and copies it into `currentAnchor`. The enemy's destination field is now `nextAnchor`, which the sibling states (`AmazonaStateShootJump`, `AmazonaStateChargeShoot`, `AmazonaStateJumpCharge`) are switching to as well. I still need to confirm on `AmazonaEnemy` that `nextAnchor` is the field and that `targetAnchor` is really gone. Until then this state is the odd one out and probably doesn't compile.

The fix is a straight rename at every use. I could add a `targetAnchor` alias property on the enemy so this file stays untouched. But that would keep two names for one piece of state just as the rest of the Amazona code settles on one, and the other states are switching to `nextAnchor` directly. A single name is the point. I'm deliberately not touching anything else here: the speed step, the 0.2 and 0.05 thresholds, the lerp using the live position with `_time`, the position snap, the `stage` transitions and the 0.25 landing timer all stay exactly as they are.

There are a couple of edge cases worth keeping in mind even though the rename doesn't change them. `currentAnchor` is assigned from the field at landing, and `GetOppositeAnchor` is presumably based on `currentAnchor`. So every reference has to move together, or she would dash toward one anchor and record another. The comment about the 0.2 threshold having to exceed one frame's step also still holds. Beyond this file, I should search the project for any remaining `targetAnchor` use, such as other states, editor scripts or animation events, because anything missed fails to build.

For verification, the build compiling is the first check. After that, a play-mode test should pin down behaviour. Entering the slice charge from one anchor should end with the boss's x exactly at the opposite anchor's x. `currentAnchor` should then equal that anchor, `stage` should reach `Land` once, and the 0.25s timer should be queued only once. A second charge should then head back to the first anchor.